Touch input misreads what the player touches. A tap just beyond the hero, where the camera ray passes through the hero's own body, does not move the hero to that spot. A held press aimed at a barrel or another object on the ground does not aim the fire ball at the object itself, so it misses. Touches should go through the hero, and a fire ball held on an object should hit that object.

FindTouched takes the first hit of a single Physics.Raycast from the main camera. The hero shares the creeps' layer, so a tap whose ray crosses the hero, for example a spot just north of it, hits the hero's collider rather than the ground behind it. The release code also lifts any non-enemy target point by the height between the hero's cast position and its feet. That is right for a point on the terrain, but it sends the ball over a barrel the player pressed on. I'll switch to Physics.RaycastAll and keep the nearest hit whose ColliderInfo actor is not the hero. This matches how the energy beam leaves out its caster, and it is simpler than moving the hero to its own layer, which would probably affect other collision logic.

I'll record in a new _groundTouched field whether the chosen hit is on terrain layer 11 or there was no hit at all. Only in that case does the target get lifted to cast height. A point on an object is used as it is. When nothing is hit, the feet position is still the fallback. The tests should check three things: a tap just beyond the hero moves it to that spot, a held press destroys the barrel and then earns the gold at the hold target, and the explosion leaves a creep 3.6 m away at full health.